The cross-thread invoke helpers for controls carry needless noise. Each one copies the action into a throwaway local and casts the control to Control before passing both to BeginInvoke. This makes the marshalling path harder to read. I want it cleaned up with no change in behaviour: same thread hop, same blocking, same exception rethrow, same result cast.

Today each helper checks control != null && control.InvokeRequired. It then assigns action to a local named handler and calls control.BeginInvoke(handler, (Control)control), or adds args as a third argument in the two-parameter overload. After that it blocks in EndInvoke and, where there is a return value, casts the boxed result to TReturn. The local adds nothing, because the delegate is only read once. The (Control) cast is probably redundant too, since control is already typed as a control. I have to confirm that from the parameter declarations, which may be generic type parameters constrained to Control. If they are, the upcast is implicit and boxing into the params object array gives the same runtime object either way.

So I am passing action and control straight to BeginInvoke in all three places and leaving the comments and the EndInvoke logic alone. A null control and the same-thread path still run the action directly. Existing tests should keep pinning down that the action runs on the UI thread, that exceptions come back to the caller, and that return values and argument order are preserved.